Tests in this suite leak state into each other. A time offset left on the fake chat server, a conversation-creation flag left set after opening an existing chat, and delayed sends or conversations from the test before can all reach the next test. The result is order-dependent failures. Every test should start from a clean, settled state, and a test should be able to begin with a given conversation absent.

Today the shared Start setup recreates the education tab when needed and sets RenewToken. It signs in again only if the logged-in user or the login state differs, then calls Settle with its default wait. It never resets TimServer.TimeOffset, so a test that backdates messages leaves every later message backdated. ConversationReceiveController.ActivelyCreate also stays true when a jump lands on a conversation that already exists, so the next brand-new conversation is treated as actively created. Work the previous test started, such as delayed sends or created conversations, can arrive after the default settle and pollute the new test. I'll reset both values in Start before the sign-in check and settle longer, 1500. That is simpler than making every test clean up after itself.

For tests that need a conversation to be new, I'll add a helper that closes an existing one through CloseConversationCommand and settles. It does nothing if the conversation is absent. New backend and group tests should pass in any order.